The two-workstation declaration test only checks that each workstation gets its identifier and the server's lines. It does not check that ordinary business records can then be saved on a freshly initialised workstation. I want the test to also cover saving a company with no group, and an action attached to that company, on the second workstation. Both should be saved the way their forms save them, using only the "zero" lines that came from the template.

Today, Declaration_Et_Initialisation_De_Deux_Postes declares two workstations against the installed server and initialises them. It checks that each has the expected documents, for example the Opportunites cube file, and that the collected ids are {1, 2}. What it does not cover is whether a workstation built this way can hold real data. Default foreign keys point to baseline rows that only the template provides: no group, no action type, and so on. If any of those "zero" rows is missing after initialisation, saving the first company or action would fail. The test would not notice.

I extend the same lambda rather than writing a new test, so the second workstation's state, still bound through F.Bag, is reused. I drive claAppSociete and claAppAction the way their detail forms do. New_Detail_Societe fills the defaults, I set only lib_societe, and then I call Add_Detail_Societe. For the action, I call New_Detail_Action in the user schema context. Then I set the creating and acting user from F.Bag.UserProfile.Id_User, the id_societe just obtained, and today's date, and call Add_Detail_Action. Passing ErrorMsg as the assertion message makes a failure show the actual cause. The test should pin that both saves succeed with no extra setup rows inserted by the test. It probably also depends on the company's id being filled back into the dataset after insertion. That needs a look if it fails.